Editing a cell in the HTML page grid corrupts the processed-data context. Afterwards it holds the form data rather than the processed rows with the one edit. The processed data should stay exactly as it was, except for the edited cell, so later reads stay correct.

When a cell is edited, the handler re-registers the form-data context with arrUpdated. It then unregisters the processed-data context and registers it again with that same arrUpdated. The processed data is a separate object, processedDataRegisteredObject, which is probably shaped or ordered differently from the form data. Replacing it with the form array throws away whatever processing produced, so later calls that read this context see the wrong rows. Building a fresh processed array from the form data would repeat the processing logic. The simpler route is to take the object already registered, set the edited value at its row and column, and register that object again.

The row index comes from rowId through Convert.ToInt32. It has to match the row's position in the processed data, which still needs a look, and an out-of-range rowId would throw. I assume assigning to colName sets the value whether or not the key already exists. The form-data path stays unchanged. A test should edit one cell and check that the processed context keeps every other row and column and shows the new value only at that row and column.